After the Omega button computes the posterior of omega, it writes the MAP line to the results file and then should show the density as a graph, but there is no drawing that puts the curve on screen. The form should show the posterior density scaled to its peak, with axes, the MAP marked and the omega range labelled, and it should grow to fit the picture. Saving the graph should also produce a real BMP file, because today the saved file is not a true bitmap whatever name the user picks.

The Omega handler finishes by writing "Omega(MAP) = … kw = …" to fout and calling DrawGraph, but the graph itself is not produced: nothing renders Module1.bke into pictureBox1. The save handler assumes pictureBox1.Image is non-null and calls Image.Save with only a file name. With a bitmap built in memory, that overload does not choose BMP, so the file probably comes out in another format even when the dialog asks for a .bmp name. I pass ImageFormat.Bmp explicitly so the bytes start with "BM" and the header carries the real width.

For the drawing, I build a fresh Bitmap of pw by ph each time rather than drawing on the picture box's surface, since a bitmap survives repaints and is what Save writes. I set the layout fields pw, ph, x0, y0, xw and yh at the top of the method so the fixed geometry stays in one place. The axes start at (x0, y0). The curve is NPoints+1 points mapped through xpos and ypos, probably existing helpers, with each bke value divided by bke[maxPos] so the peak reaches the top of the plot. A red vertical line marks maxPos. s_omega and e_omega are written under the two ends of the x axis, and omegaMAP is written above the plot, all in four decimals.

Edge cases: if bke[maxPos] were zero the scaling would divide by zero. maxPos comes from the MAP search, so it should point at the largest value, but I will check that. I dispose the Graphics and keep the bitmap alive for the picture box. After I set the image, I size pictureBox1 to the bitmap and set ClientSize from pictureBox1's Right and Bottom plus a margin, so nothing is clipped.

A test should press Omega on a known sample, a normal one with mean 0.8, and check several things: the MAP line lands near 0.8, the image is exactly pw by ph, and the client area covers the picture box. A second test should go through the save dialog, check that "… was saved." is reported, and read the file's "BM" signature and the width stored at offset 18.